The document wizard has several small faults. The item code cannot be edited on item, service or refund lines. Lines that are not the selected row, such as extra scale label lines or imported lines, do not get their totals recomputed when their quantity changes. Typing non-numeric text in the unit price or discount fields crashes on focus loss. The discount preview skips later percentages whenever an earlier one is blank. Cancelling the numeration dialog still takes a new item code. After a document reloads, the header shows stale data. A failed mobile buffer load gives the user no message. All of these should behave correctly.

I'll start with the line grid. When the selected line is a Service, Item or ItemRefund line, the type switch makes `_colQuantity` editable and decides whether the base price is editable. It never touches `_colItemCode`, so that column keeps whatever read-only state an earlier line type left behind. I'll set `_colItemCode.IsReadOnly = false` in that branch next to the quantity column. The quantity setter has a related problem. It calls the parameterless `updateRow()`, which works on the grid's selected line. The existing comment says the import caller makes up for this by calling `updateRow(line)` itself. Extra scale label lines have no such caller, so their totals stay stale. Passing the line directly fixes both cases. The import caller's second recompute should be harmless, but I still need to check whether it is now redundant.

Both LostFocus handlers use `double.Parse`, and the comment admits that nothing catches the exception on bad text. I'll switch to `double.TryParse` with the same number styles, `NumberStyles.Currency` for price and `NumberStyles.Any` for the discount after the percent symbol is stripped. Text that does not parse is simply left as typed. This is better than wrapping the call in try/catch, because a bad value is an expected user input, not an exceptional one.

The discount preview nests the second and third percentage parses inside the success branch of the first. So if the user fills only the second or third field, that discount is silently ignored. I'll make the three checks independent. Each percentage that parses is applied in cascade, and the value discount is subtracted afterwards as before. The doc comment needs rewording to match. The worked example of 100 with 10% and 5% giving 85.50 still holds.

The numeration popup checks only that `comboBox2` has a selection. Cancelling the dialog with a preselected value would still call `TakeNewItemCode` and consume a number. Checking `popUp.DialogResult == true` first closes that gap. The reload path has a different problem. It assigns a new `resp.DocumentsModel` to `_currModel` and rebinds the grid's ItemsSource. The header controls, however, were bound with explicit `AddBinding` calls against the old model instance, so they keep showing the old values. Because every binding names its source explicitly, swapping a DataContext would not help. I'll gather the header bindings into one method and call it right after the assignment. The binding modes, update triggers, string formats and visibility converters must match the originals exactly. I still need to compare them against wherever the header is first bound.

In the buffer import worker, an exception is logged and `e.Cancel` is set. The completed handler then goes straight to `_errors.Any()`, even though its own comment says it assumes the worker created `_errors`. I'll use a private flag instead of relying on the cancelled state, because the worker may also cancel on ordinary paths, probably including the case where no buffers are found. I still need to check that. The flag is reset at the start of each run and set in the catch. When it is set, the completed handler shows a stop popup with `Labels.OperationFailed` and returns early.

Tests should cover these cases. Price 100, quantity 1, with the first discount blank and 10% and 5% in the other two fields, should preview 85.50. Non-numeric text in the price and discount fields should survive focus loss without an exception. Cancelling the numeration dialog should not take a code. After a reload, the header should show the new model's totals. Changing quantity on a non-selected line should update that line's totals. A forced failure in the buffer fetch should show the failure popup rather than throw.